When no configuration has been saved as the default yet, the default-configuration lookup for MEP openings returns nothing. This happens even when the configurations folder already holds a usable configuration, such as one seeded from the library. Users then get no config. The lookup should fall back to an existing configuration in that folder.

Right now GetDefaultConfigStatic only calls ConfigurationVM.Get("Default Configuration"). Per its doc comment, that yields null when no default was ever saved or it can't be read. So on a fresh setup, where the folder from GetCOConfigurationsFolderPath holds only a seeded configuration, callers get null even though something usable exists. I'll keep the named default as the first choice. When that lookup is null, I'll fall back to loading the folder through SerializedTypeProvider.GetObjectsAndFileInfoFromPath<ConfigurationVM>(true) and taking the first entry whose Item is non-null. That skips files that fail to deserialize. The provider already knows how to read the folder, so I don't need to enumerate files by hand.

This needs System.Linq and the Repository.Common namespace. I'll null-propagate throughout, so an empty or unreadable folder still returns null, and I'll update the doc comment to describe the fallback. "First" depends on the provider's ordering, which probably isn't guaranteed, so the result may vary when there are several files. A test should check three cases: the saved default wins when present, the seeded config is returned when there is no default, and null is returned for an empty folder.